In the vessel view, the mapped job safety analysis number gives the user nothing to act on. Opening its callout should load the analysis and its permits, and the user should be able to jump to the analysis list filtered to that job. Both actions should be unavailable when no analysis is mapped.

The view model already tracks `_mappedJsaId`. It has `GetJsaDetails` to load the mapped analysis with its permits, `GetParameters` for navigation, and `SetJsaTooltip`. Nothing lets the user act on the mapped number yet. When the number is shown, the constructor probably already fetches the details. So for the callout I call `GetJsaDetails` again as fire-and-forget rather than add caching. Loading twice is simpler than keeping a cache in step with the permits. I still need to check that `GetJsaDetails` handles its own errors, because nothing awaits it. For "view job", I use the existing `NavigateJobSafetyAnalysisView` with `GetParameters()`, the same way two of the port-call handlers go through `ModuleNavigationService`.

A blank or whitespace `_mappedJsaId` counts as no mapping, so both actions are disabled. "View job" is also blocked while `IsBusy`, so it cannot navigate while a load is still running. I still need to wire these handlers to the commands the view binds to. Those commands must re-evaluate when `IsBusy` or the mapped id changes. Tests should check that both actions are disabled for null or blank ids and that "view job" is disabled while busy. They should also check that "view job" passes the `GetParameters` result to navigation, and that opening the callout triggers a fetch.